The boolean that controls whether an X-axis input quantity is looked up from the global name when no reference channel is set has a different, misleading name at every level of the A2L writer. It is called `_inIncludeGroupDefinitions`, `compact`, `flag`, `specificKemoku`, `toWriteISO` and `pOption`. In `WriteCharacteristics` and `WriteInfoBlocks` it also sits beside a second flag with an equally unclear name. I want the names to state plainly what each flag means, so callers stop passing the wrong one. The generated output must not change.

One boolean enters at `WriteHeader` and is passed through `WriteSections`. From there it goes on to `WriteInfoBlocks`, `WriteCharacteristics` and `WriteAllAxes`, and finally reaches `WriteCharacteristic` and probably `WriteAxisPoints`. At the bottom its meaning is clear. When `ReferenceChannel` is empty and `AsapName` is set, the flag decides whether `ResolveInputQuantity` supplies the input quantity or the code falls back to `NO_INPUT_QUANTITY`. None of the names above the bottom say this. In `WriteSections` the flag is called `compact`, and in `WriteHeader` it is `_inIncludeGroupDefinitions`, which suggests something unrelated.

In this file I rename `WriteSections`' parameter to `labelCanReplaceReferenceChannel`, matching the name I give it in `WriteHeader`, and forward it unchanged to the five calls. Below this level I use `resolveInputVariable`. I considered keeping one name all the way down, but the two levels describe different things. The top says which label may stand in for the reference channel, and the bottom says what the lookup actually does. The first argument to `WriteInfoBlocks` and `WriteCharacteristics` stays a literal false or true and becomes `sharedAxisCurves` or `sharedAxisMaps`. That matches the "Shared Axes" section comments and keeps the two booleans easy to tell apart. The argument order stays exactly as it is, because a swap would silently flip behaviour.

I also tidy `WriteMeasurements` locals and rename `WriteSolteViasum` to `WriteEctCalibrationChecksum`, which changes no behaviour. The check is that the generated A2L file stays the same byte for byte, with the flag both true and false. Any other callers of `WriteHeader` still need a look, though positional bool arguments are unaffected.